The home page does not build: two parts of the same page class each declare their own parameterless constructor, so the app cannot start and land on Home, whether alone or as the first tab of the root tab page. Home needs a single constructor that still resizes the Android window when the keyboard opens, sets the search bar height on Android, and reacts to the banner image loading. Its search autocomplete list must keep showing its group headers and items.

Today HomePage is split over two partial files, and both declare HomePage(). The code-behind part, which carries the XamlCompilation attribute, calls InitializeComponent, sets Android's soft input mode to Resize, sets searchBar.HeightRequest to 40 on Android, and hooks BannerImage_Success to bannerImage.Success. The other part also calls InitializeComponent, then sets Title and builds the rest of the page in code. Two constructors with the same signature in one class will not compile. I'll keep the fuller constructor and move the platform and banner setup into it, right after InitializeComponent, because searchBar and bannerImage only exist once that has run. The code-behind part keeps BannerImage_Success and loses its constructor. The attribute goes with it, but whether XAML compilation is still wanted probably needs a look.

While I'm in the autocomplete list setup, I'll stop passing LoadAutoCompleteGroupHeader and LoadAutoCompleteItem straight into new DataTemplate. Instead I'll have small factory methods that return the group header and item templates, and I still need to write them. A test should start the app, reach HomePage (or RootPage with Home as its first tab), enter search mode and check that grouped autocomplete results appear.